The balance-sheet sync started from the in-game cheat popup has no end-to-end test. Today only the failure path is covered: a failed download must keep the existing tuning. Nothing checks that a successful sync actually writes the sheet's values into the live game data: gear stats, wrath points, level caps and the reward tables. Nothing checks that it asks for the right sheet tab either. I want a test that drives the real popup against a served sheet and confirms the imported values, so a broken import is caught before it ships.

There is already an isolated test, FailedSheetDownloadKeepsTheTuning, that runs through Isolated.Run and relies on a SheetServer and the RunWhileDownloading helper. I'll mirror that setup for the success path. I boot the game and point Config.webBaseAddress at a local server. I open Seltalio.UI.CheatPopup through UIController, tick the engine once so the popup exists, then call SyncData on the topmost popup. Driving the popup, rather than calling the importers directly, is the point: the popup is the user's entry point, and it is where the sheet request gets built.

For the sheet I generate a grid from A1 to Z120, with 2 in every cell. That makes any cell the importer reads predictable. Three cells get distinct values so I can tell targeted reads apart from the background: B3 holds 12.5 for the sword's start damage, F45 holds 140 for the wrath points, and G76 holds 3 for the number of level caps. With the caps count set to 3, the player's caps should come out as three 2s. That pins down both the count cell and the values that follow it. A fractional value at B3 checks that floats parse. The sword's max level and the level-up gold reward should both read as 2.

The reward tables grow from the sheet's rows, so I assert six skeleton tiers, which guards against the importer over-reading the filler rows. I wait until RewardData's dailyVideo becomes 2, on the assumption that rewards finish importing last; that assumption still needs a look. Finally I check that the first request names gid=245784918, so a wrong tab id fails loudly.